Any code holding a valuation pattern or one of its states through the public interfaces can currently save or delete it directly. That bypasses the component's own handling of pattern code changes and deletions. Persistence and validation should stop being part of the public pattern contract.

Today the persistence members, Save and Delete, and the validation members reach callers through IValuationPattern and IValuationPatternState, probably because those interfaces extend IPersistenceObject and ISupportValidation. So RemoveState can simply call state.Delete(), and the data-exchange importer saves patterns and states through the interface types. I want to detach those two contracts from the public interfaces. Then only code that deliberately steps down to IPersistenceObject can save or delete, and code outside the component has no direct route.

Once the interfaces shrink, ValuationPattern and the private ValuationPatternState have to name IPersistenceObject and ISupportValidation themselves, and [HasSelfValidation] stays on both. Inside RemoveState I cast the state to IPersistenceObject before calling Delete. The importer's loops iterate as IPersistenceObject, keeping new patterns ahead of their states. Other callers of Save or Delete still need a look. A test should check that removing a state still deletes it and keeps the remaining order without gaps, and that an import saves every new and updated pattern and state.